When an invoice in the history import spans several rows, the header-level values (invoice discount, other charges, amount paid, stated invoice total and payment mode) are read only from the first row of the group. If a source file puts those values on a later row, or leaves the first row's cells blank, they are lost or defaulted. The import should take each header value from whichever row in the invoice actually carries it.

Right now the grouping logic takes `first` from the invoice's rows and reads every header field from it. `InvoiceDiscount` and `OtherCharges` fall back to 0 when blank. `AmountPaid` stays null, and the later rule then treats a Credit invoice as unpaid and anything else as fully paid. `InvoiceTotal` is read with `allowBlank: true`, and `PaymentMode` comes from `first.Opt`. Exports that write the header values on the last line of an invoice, or on some middle line, therefore come through as zero discount, a computed total and a guessed paid amount, with no error.

For each decimal field I want the first row in the group `g` that `Has` that column, and I fall back to `first` when none does. Keeping the `Dec` call on a single chosen row keeps the existing parse and problem reporting, so a bad value still reports once. If no row has the value, behaviour stays the same as today. For `PaymentMode` I take the first non-null `Opt` across the rows. I deliberately do not sum or compare values across rows. Conflicting values on different rows are possible, but picking the first populated one is predictable, and per-line columns are handled separately anyway. `other` stays 0 for sales.

Tests should cover a multi-row invoice whose discount, amount paid, total and mode sit only on the second row, and check that they are applied. They should also cover an invoice whose values are all blank, to confirm the defaults are unchanged, and an unparseable value on a later row, to confirm it still raises the problem.